The generated API object classes, including the storage-type storage usage object and its Get and GetFilter method classes, read every attribute through a parser that hands back an untyped value, and each property getter casts it. Nothing ties a property's declared type to its attribute's type. For example, Index is exposed as long but backed by an IntApiAttribute, and it works only if the parser happens to box a long. Such mismatches surface as runtime InvalidCastExceptions, not compile errors. Getters should return values of the right type directly, and any mismatch should be caught by the compiler.

Today every getter in this class has the same shape. It pulls the raw string with GetStringDirect(attr.GetName()), passes it to attr.ParseString, and casts the result to the property's declared type. That covers StorageSize for AllocatedSpace, FreeSpace, UsedSpace and the two savings properties, long for Index, System.DateTime for Time, string for InstanceId and ObjectInstanceId, and HistoricalFilter in the filter method. Because of the casts, ParseString can only be returning object. The compiler therefore checks nothing about whether an attribute produces what its property promises.

The Index getter shows the cost. Its own comment says the cast depends on ParseString returning a boxed long. Unboxing a boxed int as long throws, so if IntApiAttribute ever yields an int, the first read of Index fails at runtime. The sibling class-storage-usage object carries the same warning and spells out the InvalidCastException. Any attribute or property type that drifts would fail the same way, and only when that property is read.

I want ParseString to be strongly typed per attribute class, so the attribute's declared value type carries through to the call site. Then each getter can simply return the parse result. Two other fixes are possible. I could keep the untyped return and harden each cast with Convert calls, or add typed helper accessors on the base object. Both leave the real gap open, because the attribute still would not declare its output type. MethodObjectApiAttribute<HistoricalFilter> is already generic over its value type, which suggests the rest of the hierarchy should follow the same pattern. Once the attribute types are fixed, a mismatch such as a long property over an attribute that yields something else stops compiling. Doing this in the attributes also fixes every generated class at once.

The attribute classes and their base have to change so that ParseString returns the concrete type. IntApiAttribute probably needs to produce long, since Index is long and must receive the value without a cast. Its constructor call sites in other classes then no longer need (long) casts on literal defaults such as 0 and -1. Every generated object that casts ParseString results needs the same mechanical cleanup: the class-storage-usage object, the volume storage usage object, the PS SanHQ objects, and probably many more. Setters stay as they are, still going through PutStringDirect with attr.ToString(value). The comments above both Index getters still describe a cast that will no longer exist and still need a look.

The edge case I need to check is missing or empty data. Before, unboxing a null for long or DateTime would throw. After, a typed parser must decide what to return for a value type when the string is absent, either a default or an exception. I need to confirm each attribute's ParseString handles that deliberately. The same applies to StorageSize, depending on whether it is a struct or a class.

A test should build a storage usage object from strings containing each field and assert the property values. Index must come back as a long equal to the input. AllocatedSpace, FreeSpace and UsedSpace must be the expected StorageSize. Time must parse to the expected DateTime. For the Get and GetFilter methods, setting InstanceId, ObjectInstanceId and HistoricalFilter and reading them back should round-trip. Another case should feed an empty value and pin down the chosen behaviour. Whether everything compiles is itself part of the test, since any leftover type mismatch now shows up there.